The auto-localizer that scans every component on a GameObject for translatable strings, audio clips, textures and materials is meant to skip a fixed list of built-in Unity accessors. The particle emitter entry in that list is misspelled, so that property is never skipped and its getter is still called during the scan. Please fix it so the particle emitter accessor is excluded like the other listed accessors. While in that code, the per-component loop variable has an unclear name; give it a readable one so the scan is easier to follow. Nothing else should change.

The scan method gets every Component on the GameObject and reflects over each one's public properties and fields. For properties it reads the value only when the component is non-null, the property name is not in `ignoreFields`, and the component type is not MeshFilter, CanvasRenderer, RectTransform or the localizer itself. Getters that throw are swallowed by the catch. Any value that is a string, AudioClip, Texture, Material or similar becomes a TranslatableProperty that records the name, the owning component, the PropertyInfo or FieldInfo, and the initial value.

The bug is in `ignoreFields`. Next to "collider", "hingeJoint", "particleSystem" and "camera" it holds "particleEmmiter", with a doubled m. `IndexOfInArray` compares against `pi.Name`, so the real `particleEmitter` property never matches and its getter runs on every component that exposes it. That accessor is probably one of the legacy shortcut properties that can throw or log when read. The catch only deals with exceptions, so an error or warning logged by the getter would still show up. Correcting the spelling to "particleEmitter" makes that entry finally take effect. The neighbouring entries look correctly spelled, though I can't promise each name still exists on current Unity types.

The other part is readability. The loop variable `ua` says nothing, so I'm renaming it to `component` everywhere it is used: the type checks, `GetProperties`, `GetFields`, the `GetValue` calls and the assignments to `tr.obj`. The property filter is also wrapped in a redundant pair of parentheses, which I'm dropping. The condition keeps the same conjuncts in the same order, so short-circuiting is unchanged. Beyond the rename, I'm deliberately leaving the field loop alone. It still reads fields with no ignore check and no try/catch, and changing that is beyond this fix.

A test should attach a component that exposes a `particleEmitter` property. It should check that the scan neither reads that property nor records it, and that nothing is logged for it. Another case should confirm that string, AudioClip and Material members on ordinary components are still collected with `obj` pointing at the right component.